The fuel HUD throws NullReferenceExceptions every frame whenever the local player's car doesn't exist yet, for example right after joining or before spawning. The fuel widgets should simply wait until a local car is available and then work normally. Until then they should stay quiet.

Right now `Update` in FuelStatus calls `getDataFromLocalPlayer`. When `controlCenter` is null, that method asks the "controlcenter" object's `FindLocalCar` for `localPlayer` and immediately calls `GetComponent<FuelSystem>()` on the result. It then goes on to `lightFuelMesaure` and `checkEmergency`. If `localPlayer` is still null, the `GetComponent` call throws. Even if that were avoided, the later methods would run against unset `cardata` and friends. Because `controlCenter` stays null, this retries and fails every frame until the car appears.

The fix is a null guard in two places. One goes right after the lookup, so nothing dereferences a missing player. The other goes in `Update` after `getDataFromLocalPlayer`, so the per-frame work is skipped until the player exists. Keeping `controlCenter` as the readiness signal means the lookup still retries each frame, which is what we want once the car spawns. The Fuel gauge has the same pattern with `car.getFuel()` and needs the same treatment. Other HUD scripts may do this too and still need a look. A test should check that no exception is thrown with no local player, and that the HUD wires itself up once one appears.